The Evsanor tests carry their own private wait loop, which duplicates the shared wait helper the MainForm tests already have. Two copies of the same logic can drift apart. The phase current calibration test is also too narrow. It builds the calibration form directly, switches it to loop 2, and checks only that the phase gain is rewritten. It never checks the phase current offset, and it never opens the tool the way a user does. I want the test to open the tool from its Design Tools tile and confirm that calibration corrects both the gain and the offset.

Right now EvsanorTests has a private `Until` helper. It polls a condition with `Application.DoEvents` and a 10 ms sleep until the condition holds or 10 seconds pass, measured against `Now`. `MainFormTests.WaitFor` does the same job with a `Stopwatch`, but its default limit is 5000 ms, and it is private, so other test classes cannot call it. I'll make `WaitFor` Friend and switch the two data-logger waits to it. I'll pass 10000 explicitly so the existing 10-second bound stays the same. The Saddleback tests are moving their file-dialog answering onto a shared MainFormTests helper in the same way, so this keeps the test classes consistent.

The calibration test today pokes `ISNS_USER_GAIN_PHASE_8` to 48 so that loop 2's first phase reads 7/8 of its current, which is gain code -16. It clicks `mnuTuneTargetLoop2`, answers Yes, and calibrates. It then asserts on "Phase Max: 1", the success text, and a zeroed gain register. The offset half of the calibration is never exercised. The form is also built with `New` and shown directly, which skips however the Design Tools page actually opens it.

I'll move the test to loop 1's first phase. It gets a gain of 48 plus `PH1_CURRENT_OFFSET` set to 4, which per the test's own comment means an extra 1 A, offset code 4. I'll assert that both `ISNS_USER_GAIN_PHASE_1` and `PH1_CURRENT_OFFSET` come back as 0. With no loop-2 menu click, the test relies on loop 1 being the form's default target. That is probably the case, but I should confirm it in the form before relying on it. I'll drop the "Phase Max: 1" check because it was tied to the loop-2 setup; the success message and the two register values carry the intent.

To open the tool as a user would, I'll call `ClickTile` on a shown `EvsanorDesignToolsUC` with "Phase Current Calibration". The tile probably opens the form modally, so the click won't return until the form closes. For that reason the interaction has to run from a `Timer`, as the existing `Answer` helper already does.

On each tick, the timer looks for a visible `EvsanorPhaseCurrentCalibration` among the open forms and does nothing until one appears. It stops itself before acting, so a later tick cannot re-enter while the calibration runs its own message loop. It then arms a Yes answer, clicks `btnCalibratePhaseCurrent`, and stops the answer timer. It copies `txtCalibratePhaseCurrentsOutput.Text` into a local variable before closing the form, because the form is gone once `ClickTile` returns. After that I'll dispose the timer and restore `CheckBoardStatus` as before.

The test should pin down four things: the tool is reachable from its tile, the run reports "completed successfully", and both the gain register and the offset register for phase 1 end at 0. If the form never appears, the tile click simply returns and the assertions fail on the empty output, which is an acceptable failure mode. The data-logger test should behave as it does now, waiting up to 10 seconds for each VIN change and for the four-second countdown step.